Some test method names in the driver-common test suite begin with work-item prefixes such as "Job20_" and "Job21_". These prefixes tell a reader nothing about what the test checks. Test names should describe only the behaviour under test, so that test reports and listings read cleanly.

In RecordsTests, two [Fact] methods carry prefixes that are probably left over from task tracking. They are Job20_InstrumentValuesAreTypedRecordsAHostCanTellApart and Job21_AssemblyCarriesCommonAssemblyInfo. The rest of each name already says what is asserted: the calibration requirement records expose distinct Type values, and the SsiFaceBase assembly carries the shared assembly info. The prefix only adds noise in test runner output. I drop the "JobNN_" part and keep the descriptive remainder unchanged. That is less churn than rewording the names, and the meaning is already there.

The test bodies do not change, so what they pin down stays the same. Other test classes probably use the same prefix convention. I still need to search the whole solution for "Job" prefixes on test methods and rename them consistently. I also need to check for filters or scripts that select tests by these old names, since the renames would break them.